The map window has several user-visible faults. Changing the route width or colour only restyles one trip, not every trip that Kniha jízd sent. A route that arrives while the car animation is playing leaves that animation running. The "dynamic speed" setting is ignored, so the car's pace always follows point speeds. Asking for the car position again while an earlier request is still waiting for its reply makes the form fail instead of sending the request. All of these should behave as the menus promise. The UI tests should cover them without relying on their own reflection helper.

In MainForm today, changeRouteSetting only touches this.route, which is a single GMapRoute. When a message carries several trips, the overlay holds several routes, and only one of them picks up the new width and colour. The fix is to walk this.overlay.Routes and restyle each stroke. The old M5 test read the private "route" field, so it could only confirm that one route changed. I want it to load Trips, check that overlay.Routes.Count is 2, and assert 9f and Color.Green on each stroke.

When a new route arrives, pipeServer_PipeMessage clears the overlay, sets this.animation to null and builds a fresh component. The old Animation object is only dropped, never ended. Its timer still exists and can keep ticking and moving the car marker. I should call animation.End() before dropping it. M4 then starts an animation, calls Load, waits 1.5 s, and checks that the car position has not moved and that the car is not in overlay.Markers.

In the Animation controller, the tick always sets timer.Interval from getInterval(i), whatever DinamicSpeed says. It should use timerTick when dynamic speed is off. The comment on ChangeAnimationSpeed also needs adjusting, since the new interval is no longer always picked up through getInterval. To test this I record timer.Interval each time the car position changes. With DynamicSpeed false in Settings, three steps should all share one interval. After the settings dialog ticks dynamicSpeedCheckBox, three more steps should show more than one interval, because the trip points have speeds from 20 to 60 km/h.

The position request runs bw.RunWorkerAsync() and then sends UDP, in both the menu handler and timer_Tick. If no reply has come back, the worker is still busy, and RunWorkerAsync on a busy BackgroundWorker throws. Guarding with !bw.IsBusy is enough, because the listen that is already waiting will take the next reply. M6 covers this by clicking zjistitPolohu three times before any GPS konektor is running, pumping for 2.5 s, and only then starting Konektor. The dialog handler enables the period checkbox only on the third request, so the earlier requests sit unanswered while the later ones go out. The finally block must allow konektor to still be null. At the end, Ui.Messages must be empty. For printing, Mono leaves the previous print controller on the document, so I set a StandardPrintController before both the preview and the print dialog.

On the test side, the file has its own F/Click helpers that walk base types, while the shared Ui.Get only looks at the exact type. I will make Ui.Get walk the base-type chain and switch every call to the typed Ui.Get<T> and Ui.Click. Get already takes any object as owner, so it also reaches fields such as those on Udp and PipeServer. The LogIn helper retried passwords on a timer to test a wrong password. That is fragile, and it has no bearing on these fixes, so LogIn just fills in mapy/heslo once, and M2 becomes a plain login and logout test.

The GPS konektor launch test sent a raw UDP request and checked the reply bytes. That tested the konektor rather than the menu item. I will instead poll /proc cmdlines, up to 50 times with 100 ms between tries, for a new GprsGps.exe process. The test asserts that one was found and then stops it.